Splice types are named inconsistently across the codebase. The panel-remove logic refers to a "stock" splice, other code calls the same kind "Sections" or "Mullion", and other splice and assembly values have several names too. Each kind should have one clear name everywhere, so the remap and metadata code stays readable and consistent.

Today `ElevationPanelRemove.RemapSplice` leaves `SpliceType.Receptor` splices alone. It remaps `Selection` only when the type is `SpliceType.Stock`, and it goes on to the empty-check and possible delete only for `Stock`. The insert path does the same thing for the vertical splice under `SpliceType.Sections`, and the metadata generators filter on `SpliceType.Mullion`. These all mean the splice that selects verticals, and the `Selection` is run through `RemapVertical`. So the enum is being unified on `Vertical`, along with `Receptor` and `SillHead` and the shorter `AssemblyType` names. In this file I only swap `Stock` for `Vertical` in the two conditions and in the summary comment. The logic stays as it is: receptors are untouched, `RelativeLocations` are remapped for the others, and only a vertical splice left with neither selection nor locations is deleted.

I still need to check any serialized splice types or saved elevations. If the enum values are persisted by name, old files would need mapping. A test should check that removing a panel shifts a vertical splice's selection and deletes one whose selection and locations become empty. It should also check that receptor splices are left unchanged.